When I cancel the folder dialog in the NTFS-to-SharePoint list import, the plugin still says "Import Completed". Nothing was imported, so the message is misleading. It should appear only after an import has actually run, and cancelling should show nothing.

Right now Invoke does nothing unless the context holds a list. When it does, it opens the folder dialog and, if a folder is chosen, calls SPListToNTFSPlugin.AddNTFilesToSPFolder on the list's RootFolder with 4096 and the "*.*" pattern. The MessageBox.Show for "Import Completed" sits outside the block that runs only on a chosen folder, so it fires after a cancel too. The doc comment even describes that behaviour. The simplest correct fix is to move the message into the same block, right after AddNTFilesToSPFolder, and update the summary to match. I'd rather do that than add a separate early-return check on the dialog result, because the existing nesting already expresses "only when a folder was picked".

A test should cancel the folder dialog and then assert that no message box text was captured and that the queued message-box answer is left unused. The existing success test should keep seeing exactly one "Import Completed". For that, the test helper that picks a folder needs a way to cancel the dialog, probably by treating a null path as a cancel.